In ConvertTextMeshProToRtlText, the newly added RTLTextMeshPro component is held in a variable called `go`, which reads as if it were a GameObject. Rename it so the name says what it holds. This is a readability cleanup, and behaviour must stay exactly the same.

In the conversion loop, the code destroys the old text component with DestroyImmediate, then calls AddComponent<RTLTextMeshPro> on parent.gameObject. It then copies the saved state onto the new component: text, fontSize, fontSizeMin, fontSizeMax, enableAutoSizing and alignment. The result goes into a variable called `go`, right beside a real `parent.gameObject`, so a reader can easily take it for the GameObject. I'll rename it to `rtlText` to match its type. I'm not adding an explicit type or restructuring anything, because the goal is only clarity.

Nothing else changes. The destroy-before-add order stays, since Unity allows only one Graphic per GameObject. The state fields, including the oddly spelled `contenet`, keep their names because they belong to other code. The same kind of rename is being applied in other scripts, for example `nm` to `networkManager` in SplashController. No new test is needed, but a quick conversion in the editor should still copy every property across.